The product listing query looks up each product's SeName slug by comparing UrlRecord.IsActive against the negation of the isDeleted argument, written inline in the nested subquery. I want that active-state filter to compare against a plain precomputed value. Results should stay the same, with a simpler, more readable query.

The query selects products whose Deleted flag equals isDeleted, ordered by Id. For each product, a correlated subquery over en.UrlRecords picks the first Slug where EntityName is "Product", EntityId matches, LanguageId is 0, and IsActive equals !isDeleted. The negation of a captured variable sits inside an expression that the query provider has to translate. Depending on the provider, that probably turns into an extra NOT or CASE expression in the SQL instead of a simple parameter, and it hides the intent: active slugs go with non-deleted products.

I'll compute the negation once, before the query, into a local bool named for what it means, isActive, and compare q.IsActive against it. The provider then sees an ordinary captured value, the same kind of value isDeleted already is in the outer where clause. Changing the outer filter isn't needed. The ordering by Id stays as it is, and so do the other projected columns. A test should check both values of isDeleted. Non-deleted products should get the slug of their active, language-0 UrlRecord. Deleted products should get the slug of an inactive one, or null when there is none.